The text view that a script or tester reads through "show" does not let anyone follow a real turn of the game. It never prints the gameplay HUD's texts, such as score or moves left. Every bubble's animator history is listed, even though the board already shows the bubbles, which drowns the useful lines. Popups list their interactable buttons but not their toggles or whether each toggle is on. The view needs to report all three, so a played level can be checked from its text alone.

Today the view prints cameras, each shooter's board, then one "animator" line for every Animator under the objects, then each open AnimatorPopup with its non-empty texts and interactable buttons. Now that the harness can shoot at cells and drive turns, a played level produces a board full of bubbles, and each bubble's Animator adds its own history line. That is noise, because the board lines already describe those bubbles. Meanwhile the HUD's Text children, which carry the numbers a turn changes, are never printed at all.

For the HUD, I add a line for each LannodexGameplayHud that is on. It lists its non-empty Text children. I label each text by its path relative to the HUD rather than by its bare name, since HUD texts probably share names across sub-panels. The path is PathOf of the text with the HUD's own path and the separator stripped off. This assumes PathOf joins names with a one-character separator, which I should confirm. For animators, I skip any whose GetComponentInParent<IBubble>() is non-null. Filtering by parent instead of by name catches animators nested inside bubble prefabs too. I add a comment explaining why they are left out.

For popups, I list every Toggle with " on" or " off" after the buttons inside the same bracket, so the line stays in one format. Toggles are listed whether or not they are interactable, because their state matters either way. A test should check three things after a shot: the HUD line appears with relative paths, no bubble animator lines appear while other animators still do, and a popup with a toggle prints its state.